When I hire a worker to harvest a field, the cells get cleared, but the wheat never ends up in the harvester's storage. The worker should fill the harvester the same way it fills when I drive it myself. Otherwise the hired harvest is simply lost.

The worker's fill runs in a coroutine. It waits ten seconds, sets isTestSave, walks every fieldCell through its stages, then saves. While it does that, nothing connects the vehicle's storages to the field. Storages of type ItemStorageWithFieldInteraction probably only collect what the field produces after OnEnterHarvester has registered them, and that call happens when the player gets in. With only a hired worker in the car, the crop is cleared and then dropped.

My plan is to find the worker's car with GetComponentInParent<Vehicle> from fieldRayCasterTest. I call OnEnterHarvester on each child storage before the cell loop and OnExitHarvester after it, before Save. That way storage works exactly as it does with the player inside, and I don't need a second collection path. The test should hire a worker for a harvester on a sown field. It then checks that every cell is back at stage None and that the harvester holds Wheat at 0.75 percents.